The path helpers GetCacheFilePath, GetTemporaryFilePath and GetDocumentFilePath each declare a local set to null, overwrite it, then return it. The clutter makes these tiny helpers look more complex than they are. Make them return their paths directly, with behaviour unchanged.

Each of GetCacheFilePath, GetTemporaryFilePath and GetDocumentFilePath declares a string ret as null and then assigns it at once. The value comes from Application.persistentDataPath or Application.temporaryCachePath, joined with "/" and, for the first two, the given name. Then it returns ret. The null value is never seen, so the local is pure noise. GetTemporaryFilePath also has a stray blank line before its return. I'll make each one a single return of the same expression. The concatenation order and separators stay exactly as they are, so callers get identical strings, including the trailing slash from GetDocumentFilePath.

I'm leaving GetTemporaryFileURL and the other helpers alone. A broader rework, such as switching to Path.Combine, would change separator handling on some platforms, so it is out of scope. A test only needs to check that each method's output still equals the Unity path plus "/" plus the name, or the trailing slash for the document path.